When vertices are inserted into a polygon, any ring that has no new points is copied into the result unchanged. That copy does not come out right: the ring brings in geometry-level calls that the polygon being built does not expect. Every untouched ring, exterior or hole, should pass into the output polygon as a plain figure so the result is well formed.

For each ring, the loop takes `STExteriorRing()` when i is 0 and `STInteriorRingN(i)` otherwise. If `Puntos` is empty it replays that ring through a `PartialGeometrySink` into the shared builder. The options passed are `EPartialSinkOption.Complete & EPartialSinkOption.OmitirSRID`, a bitwise AND, which keeps only the bits the two values share. That is almost certainly not what was meant. The ring is a line string, so its own SetSrid, BeginGeometry and EndGeometry must be dropped and only its figure calls should reach the polygon in progress. I'll OR together `OmitirSRID`, `OmitirBeginGeo` and `OmitirEndGeo`. These are the same flags the polygon-assembly builder now passes for the same purpose, which replace `OmitirInicioFigura`/`OmitirFinFigura` there.

In the same loop, the segment-touch check now comes from `Dock.Relations.SegmentOnlyTouchGeometry` rather than `SinkManager`. I still need to confirm it behaves the same and that no other callers still point at the old location. A test should use a polygon with a hole where only one ring receives new vertices. It should assert that the output is a valid polygon, with every ring present in order and the SRID set once.